The managed wrapper for the native Item class exposes stack id, image URL and rarity, but it cannot tell how many of a stacked item are non-tradable or how many are currently in use. Code that builds trade offers or shows inventory counts has to guess, or has to reach past the wrapper to get at the native object. I want the wrapper to report both of these per-item counts as integers. The values should come from the native object through its virtual getters, so that concrete item subclasses that override them return their own values.

Today the abstract Item wrapper resolves a handful of native getters in its static constructor, among them get_StackId, get_ImageUrl and get_Rarity. It caches each method pointer in a private static readonly IntPtr field. Each managed property then calls il2cpp_runtime_invoke on the method returned by il2cpp_object_get_virtual_method for the current object, and passes any exception on through Il2CppException.RaiseExceptionIfNecessary. The native class also has get_NonTradableCount and get_InUseCount. The wrapper never looks them up, so managed callers cannot read those counts.

I'll follow the pattern the class already uses rather than invent a new one. The static constructor gets two more cached lookups by name with zero parameters. The class gets two public virtual properties, NonTradableCount and InUseCount, typed int, each dispatched virtually on the native instance. Because both are value types, the result comes back boxed. I unbox it and read it as an int, the same way Rarity is unboxed as ItemRarity. Another option is to resolve the method inside each getter, as some partial wrappers elsewhere do, but that repeats a lookup on every call and doesn't match how this class is written. Caching in the static constructor keeps it consistent. Keeping the virtual dispatch matters because Item is abstract and the counts are probably overridden by concrete item kinds.

Edge cases. If the native class had no method by that name, the lookup would return a null pointer, and the call would likely fail at the first access rather than at load. I'm relying on the names matching the native getters exactly, so I'll check them against the native class. The getters use Il2CppObjectBaseToPtrNotNull on this, so calling them on a disposed or null-backed wrapper surfaces as an exception, the same as the existing properties. A native exception thrown inside the getter is rethrown on the managed side.

Nothing else in this class needs to change; the existing fields and properties stay as they are. Callers that currently work around the missing counts should probably move to the new properties, but that needs a look across the project. Subclass wrappers of Item should get the values through inheritance. Any of them that declares its own member with the same name would need checking.

A test should pin down a few things. On a concrete item instance, NonTradableCount and InUseCount should return the same integers the native getters do. The dispatch should be virtual: a subclass whose native override returns a different value should be reported correctly through a reference typed as Item. The existing Rarity and StackId properties should still return what they did before.